Several UI test classes each build a scheme and its positions for a season in their own way, and the code is copied over and over. I want one shared way for every test to set up a formation with its squares and position names, so the setup reads the same everywhere and stays in step.

Right now LineupTests has a private AddScheme that reads the season from its own iSeasonID field. SeasonSetupTests and SeasonReportTests each write out the clsSchemes and clsPositions calls inline, with object initialisers. The season-copy test names its positions "P" plus the block. The report test sets each block number from the length of the position name. The shared TestData module already holds AddSeason, AddPlayer and AddGame, so a scheme helper belongs there too. Because a module has no instance field, it has to take the season ID as a parameter. It also takes a block array and a matching array of names, read by index, so the caller has to pass arrays of the same length.

Once the helper moves, LineupTests drops its private copy and passes iSeasonID. The copy-season test passes {"P3","P13"} for blocks 3 and 13. The report test changes from length-derived blocks to 3 and 13, so it probably still needs a look to confirm its later position lookups do not depend on the old numbers. The existing assertions, such as "3 P3" and "13 P13", should keep checking that the positions land in the right scheme.